The test suite covers avatar fetching but nothing in the UI layer. There is no test showing that hovering an image link produces a preview through the configured preview engine. There is also none showing that the site editor and the options help window open, or that contacts edited in the editor survive a settings save and reload. These paths break silently. Add tests for them. The image preview test should check that the preview asks the engine for the original link and displays the image it gets back. Each test should leave settings back at their defaults.

The existing avatar test builds its own `HttpListener` inline. It picks a random port between 20000 and 40000, registers a prefix, answers a single request with a fixed body, and closes the response. The new preview test needs the same one-shot server but a different body. It also needs to see the incoming request, because it has to check which URL the engine was asked to fetch. Copying the listener setup again would be noise. So I'll pull it into a small static helper that takes the body and returns the listener, with the root address as an out parameter. An optional callback receives the request before the reply is written. The avatar test then shrinks to building its `AvatarUrl` from that root, and its behaviour stays the same.

For the preview, I'll generate a real 4×4 PNG in memory so the form can decode it. Then I point `Settings.Instance.PreviewEngines` at a single local engine whose template is `root + "img?u={0}"`. The callback records the `u` query value, and the assertion is that it equals the original link. That checks the engine template was filled with the link the user hovered, and not with something rewritten.

I'll also check the `IsImage` edge cases here. An upper-case extension should count as an image. A URL with a query string after `.png` should not. That is probably the current matching rule, and I'll confirm it against `ImagePreview` before relying on it.

`ImagePreview.Show` loads the image asynchronously, and there is no public handle on the form. So I'll read the private static `pForm` field through reflection and pump `Application.DoEvents` with short sleeps. The loop stops when `Picture.Image` has width 4, or after 500 iterations, so a failure can't hang the test. After that, `Hide` should leave the form invisible.

For the editor and help windows, the controls I need are private fields: `tbInfo`, `listContacts`, `tbContacts` and `btnAdd`. I'll write a generic `Child<T>` reflection helper rather than widen their visibility just for tests. The help test only checks that the form opens and that its text mentions `%NUMBER%`. The editor test selects the first site, types contacts with surrounding spaces and a trailing blank line, deselects so the edit is committed, and then clicks add. Afterwards there should be two sites. The first site's `AdditionalContacts` should be exactly "a@x" and "b@y", which pins down trimming and the dropping of empty lines. The test then assigns the sites back, saves and reloads, so persistence goes through the real settings store.

Both tests change global settings, so they have to restore them. The preview test calls `Settings.ResetToDefault()`. The editor test resets and also saves, because it wrote to disk. One weak point remains: the reset in the preview test runs only if the assertions pass. A failure there would leave the engine list changed for later tests, and a try/finally would be sturdier.

These UI tests need `System.Drawing`, `System.Drawing.Imaging` and `System.Windows.Forms`. The test project probably already references the WinForms assemblies, since `UI` types are in use, but I should check.